Traffic spawning runs too fast when lanes are blocked. While the chosen lane is occupied, stray timers pile up and later free the spawner early, so a freed lane gets cars in quick bursts. Spawns should keep their normal spacing after each car.

Right now trafic_instanshhate picks one of three lanes at random and spawns only if that lane's trigger reports it free. In that branch it sets newtrafic to true. But it starts the trafic_instsnshate(sec) coroutine every time, spawn or not. That coroutine is the timer that clears newtrafic. When the pick hits a blocked lane, newtrafic stays clear, so the method runs again next frame and starts another timer. That repeats every frame the lane stays blocked. Those leftover timers then fire at staggered moments after a later spawn and clear newtrafic early, so cars come much faster than one per sec.

The fix is to start the coroutine only when newtrafic is set. A blocked pick then just retries next frame with no timer behind it. I keep the per-frame retry instead of adding a backoff, because the doc comment already promises it and it keeps a freed lane responsive. I update the comment to match. A test should free a single lane for a fixed window and pin the number of traffic copies there to a small range, probably one car per 3 s. It should also check that every copy sits on the free lane's x position.